The pump suggestion list exists, but nothing in the menus opens it, and it has no way to search for pumps by itself. Users need Tools > Pump Suggestion to list the library pumps whose curve passes through a chosen pump junction's operating point. When the model has no pump or no results, the command should refuse with a message.

Today this module is where menu items call to open the smaller dialogs: the AEX datasheet transfer, the model checklist, the API object map, NFPA group and user options. Each one is a small Friend Sub wrapping a Using block and ShowDialog(FORMMDI). PumpSuggestForm has no entry here, so there is no route to it from the menus. I'm adding a matching MNU_ToolsPumpSuggestion and wiring Menus_Form's tb_Tools_PumpSuggestion click to it. I'm also extending the module summary to list the new dialog.

Unlike the NFPA sub, this one can't show the dialog without checking first. The form needs a pump junction (type 17) and solved results to take an operating point from. So it calls LoadPumps, which shows its own message and returns False when either is missing, and only then calls ShowDialog. The Using block still disposes the form in both cases. A test should drive the menu click and check two things: the operating point line and the grid names with results present, and the refusal message without results.